The iTunes categories page keeps its category tree in a single static TreeView that is created once and reused. After the window holding the page is closed, that tree is disposed with it. Opening the page again in a later window then shows the old, disposed tree, or fails outright. Each page should show a working, fully populated category tree every time it is opened, however many windows came before.

Right now `TreeViewiTunes` is a static field set to a new TreeView when the class loads. Each page's setup code sets that same instance's anchor, location and size, adds it to the layout, and fills it from `s_Categories` only when `Nodes.Count == 0`. A control belongs to the form it sits in. When the first window closes, the shared tree is disposed along with it, and the next page puts that dead control back into its layout. The guard does not help either. It only skips refilling, so the stale control and its nodes carry over.

The smallest fix is to keep the static field and build a new TreeView in the setup code before its properties are set. Each page then owns its own tree, and the population loop runs every time without the count check. I keep it static rather than making it an instance field because `ITunesType` probably reads it through the static name to write the checked categories. Changing that would touch code outside this file. I still need to confirm that ITunesType only reads the tree of the page currently open. If two pages were ever alive at once, the static would point to the newest one. The XML comment should say why a fresh tree is built each time. A test should open the page, close its window, open it again, and check that the tree is not disposed and has one top-level node per `s_Categories` entry, with "category/subcategory" tags.